The host that drives the game from scripted commands has no way to simulate the phone losing or regaining focus, for example when another app comes to the front and the game returns. Its "show" output also says nothing about the background decorations' animation states. Both are needed so scenarios can check how the scene reacts when focus returns. A run should also never begin with a quit already requested.

Today the command loop handles "show", "friends" and others, but nothing sends OnApplicationFocus. The decorations now built into the scenes (air balloon, ship, seagull and the rest) are tagged "Decoration" and carry an Animator with an integer "state" parameter. Their reaction to focus is probably what scenarios want to exercise. I'll add a "focus" command taking "on" or "off". It broadcasts OnApplicationFocus with argument == "on" and then advances one frame with FrameTime, so any behaviour reacting to focus runs before the next command. Broadcasting through Engine, instead of calling particular components, reaches every script that handles the message.

For inspection, Show will collect every object tagged "Decoration" and print its name with the Animator's "state" integer on one "decorations (state):" line. It skips the line when there are none, so scenes without decorations keep their current output. This assumes every tagged object has an Animator, which the Decoration builder guarantees. Startup also sets Application.quitRequested to false so a run starts clean. Tests should send focus off, then on, and check that the printed states change as expected.